The registration screen's Register button still renders in the default font, while the app is moving its buttons and headings onto the shared heading typeface used across the other activities. The Register button should use that heading font so the registration screen looks consistent with the landing, sign-in-related and detail screens.

Right now OnCreate in the registration activity looks up the email, password, confirm-password and coupon fields, the coupon message and the Register button with FindViewById and var, then wires the async click handler. Nothing applies a typeface, so the button falls back to the layout's default font. The base helper already exposes SetHeadingTypeFace, which takes lists of TextViews, and a Button is a TextView, so I can pass registerButton in a List<TextView> for the heading slot and null for the other two slots. That needs System.Collections.Generic. AttachComponentsLoader is already called here, so _base should be ready before the call, unlike the landing screen, which needs that call added.

While I'm touching these declarations I'll write the explicit types instead of var, matching how the other activities are being updated. The call must come after SetContentView, or registerButton would be null, and after the lookup that declares registerButton. The click handler and the validation logic stay as they are. A check should confirm the Register button shows the heading typeface and that registration still works.